When "Report produzieren" writes pages into folders by area and the report folder is watched for the pages, the last page or pages written just before the watch ends can be missed. They stay in the report folder instead of being moved into their area's folder. Every page should reach its area folder, including one written immediately before production finishes. Otherwise the hierarchical output is incomplete and hard to rely on.

Right now, ending the watch unsubscribes m_watcher_Created from the FileSystemWatcher's Created event, disposes the watcher and sets m_watcher to null, and then goes on to the FileProductionMonitor. FileSystemWatcher raises its events on another thread. So the Created events for the files written last may not have been delivered yet when the watch ends. Those files are never passed to AddCreatedFile and are never sorted. There is a second race as well: a handler already running can call AddCreatedFile while sorting has begun, and it also increments m_nCurrentArea without any protection.

Before unsubscribing, I will loop on WaitForChanged(WatcherChangeTypes.All, 1000) until a call times out. That means the watch ends only after one second with no change, which gives pending events time to arrive. A fixed sleep would be either too short or always slow, and WaitForChanged uses the watcher itself to tell when things are quiet. I will also take lock(this) around the whole handler, and around setting m_watcher to null. Teardown then waits for any handler that is running, and a late handler sees m_watcher == null and returns. The ordering of m_nCurrentArea also becomes serialized. The cost is at least one extra second at the end of every watched production.

The test should write a page inside the using block of EMAutoFileProductionMonitor. It should then assert that the page is no longer in the report folder and that exactly one copy exists somewhere below it.